When the relic-unlock tap guide starts on day 2 and no relic is selected, the guide breaks down. It should still open the relics screen when the player taps, and then close cleanly, leaving the player on the relics screen with no exceptions.

In the relic-unlock branch of CmpTapGuide, the coroutine gets the relics subscreen and then switches on the selected relic's slot to open the screen. Only after setting relicSubScreen.SelectedRelic does it check whether GameManager.Instance.relicIngotDefSelected is null. That means the slot lookup probably dereferences null first. Even when Exit() is reached, the coroutine has no yield break after it, so it keeps going into the wait and the pointing steps on a guide that has already exited. I'll move the null check in front of the slot handling and stop the coroutine right after Exit(). I won't try to invent a default slot to point at, because with no relic there is nothing useful for the guide to show.

The test should set up the case directly: new game, day 2, the first-smith guide marked as seen, and UIManager.ShowRelicUnlockTapGuide on. It should then reopen the game and check that the "view your collection of Relics, Boss!" text appears. After clicking the centre button, it should confirm the panel reads ScreenStart, SubScreenRelics, that no CmpTapGuide is left, and that EngineLoop.Exceptions is empty.